Some local variable and parameter names in the shared Common code say nothing about what they hold, or say the wrong thing. In the database compaction routine, the temporary file that Jet compacts into is called `Source`, although it is really the target of the compaction. The `ProgramKey` lookup takes a parameter called `ss`. These names make the code harder to read and review. The names should say what each value is, with the XML doc comment kept in step. Behaviour, signatures and call sites must stay as they are.

The compaction routine builds a temporary path from `Path.GetTempFileName()`, deletes that placeholder, and rewrites the name to sit in the same directory with a `KON_WMLX_DB_` prefix and an `.mdb` extension. It then passes that path as the `Data Source` of the destination connection string to `JetEngine.CompactDatabase`. After that it deletes the original mdb and moves the compacted file into its place. The variable holding that path is called `Source`, which reads as if it were the database being compacted. It is actually the output, so I'll rename it to `sZielDatei` to match the German, type-prefixed style used elsewhere. It gets replaced everywhere it appears: the temp file creation, the `FileInfo` construction, the connection string and the final `File.Move`.

In `ProgramKey` the parameter `ss` becomes `sKey`, since it indexes `ProgramKeys`. The `<param name>` in the doc comment has to change with it, or the documentation goes stale. Renaming a parameter doesn't affect positional callers. C# named-argument callers (`ss:`) would break, so I should grep for that, though it is probably unused. The same kind of cleanup is happening in the BL and wm_utils files, so this fits a consistent naming pass.

Nothing here changes runtime behaviour. The temp path logic, the Jet engine type 5 string and the COM release all stay the same, so there are no new edge cases. A useful test would still compact a sample mdb and check that the original path exists afterwards with no leftover `KON_WMLX_DB_` file. It would also check that `ProgramKey` returns the same mapping for a known key.